On the task edit form under Mono, two kinds of typing do not work. Typing a single digit over the 0,00 in a new task's estimated hours leaves the value at the old amount, because the first keystroke is lost. Typing a letter in a search-as-you-type list such as "Asignada a" does not jump to the first item that starts with that letter. These lists should select the first match, or nothing when the list is empty, with no error message. Both failures make data entry unreliable on Mono.

The list search in Eventos builds the typed prefix and then calls WindowsAPI.SendMessage with message 332 (CB_FINDSTRING) to find the item. Mono's user32 returns 0 for that message and does not search, so the combo always lands on the first row, whether or not it is the one that matches. ComboBox.FindString does the same search in managed code. It returns the first item that starts with the text, ignoring case, and -1 when nothing matches, so the existing `lngIndex <> -1` branch still works unchanged. I'm leaving the later SendMessageLong 335 call as it is. It probably still needs a look under Mono, but the test will show whether the selection comes out right.

The hours problem is in NumericUpDownI. Mono sets ChangingText before it writes the value's text and clears it only on the TextChanged event that follows. When the text written is identical to what is already displayed (0,00 written again because of ThousandsSeparator), no TextChanged fires and the flag stays set. The user's first keystroke is then treated as the control's own edit, and Value stays at the old amount. The narrowest fix is to override UpdateEditText, call the base, and clear ChangingText right after. That is simpler than trying to avoid the redundant write.

For tests I need a helper that types the way a keyboard does. It should send one WM_CHAR (&H102) through WndProc for each character. One test types "3" into uxnudHorasEstimadas and expects Valor to be 3. The other sets up a project with Ana and Bruno, types "b" and expects Bruno. It then switches to a project with no staff, types "b" again, and expects SelectedIndex to be -1 with no messages.